The profile tests create files with random names in the system temp folder and never remove them, so every test run leaves stray files behind. Each test's temporary files should be deleted once that test finishes, whether it passes or fails.

Today `NewFile` is a static helper that only builds a random path in the temp directory with the given extension. Nothing tracks those paths, so whatever the tests write there stays on disk after the run. Because xUnit creates a new instance of the test class for each test and calls `Dispose` afterwards when the class implements `IDisposable`, the clean fix is to make `NewFile` an instance method that records each path in a list, and then delete every recorded path in `Dispose`. Cleaning up inside each test body with try/finally would repeat the same code everywhere and would miss any new test that forgets it.

There is one edge case. A test may ask for a path and never create the file. `File.Delete` does nothing when the file is absent, so `Dispose` does not throw in that case. A test should confirm that a file written through `NewFile` no longer exists after `Dispose` runs.